When one clan member shares spell points into another member's open spell point request, the clan update that goes out over clan chat reports the wrong running total. It carries the amount the request held before this share, so other members, including the requester, see a number one share behind. For example, after the first point is given, the update says 0. The update should carry the request's new total, meaning the points already received plus the amount just shared, so everyone in the clan sees the correct progress as soon as the share succeeds.

The spell point sharing handler's OnRequestFinished runs after the backend has accepted a share. It builds a SpellSharedClanUpdate from the target member's tag and the member's SpellPointRequest.ReceivedPoints, sends it through ClanChatService.SendClanUpdateMessage, and then dispatches SpellPointsSharedSignal. The comment there claims the member's value is read after the request succeeds, as though it were already up to date.

It is not up to date. The member object is the local clan model's copy. When the callback runs, nothing has refreshed it from the backend yet, so ReceivedPoints still holds the value from before this share. The update therefore reports the old total. This is clearest on the first share into a fresh request: the giver sends one point, and the update tells the clan the total is 0.

I see two ways to fix this. One is to refresh the clan, or bump the member's ReceivedPoints in place, before building the update. That adds a round trip or mutates the model from inside a chat path, and the mutation might be applied twice once the next refresh arrives. The simpler fix is to send ReceivedPoints plus spellSharingData.Amount. The handler already knows exactly what was shared, and the backend only reaches this callback on success. I will also rewrite the comment so it says the stored value is the pre-share one. One thing still needs a look: whether anything else updates the local member before this callback in some other flow. If it does, adding the amount would count it twice. As far as I can tell, the stored value is still stale here.

An edge case is a share larger than what the request still needs. The sum would then overshoot the request's cap, and I should check whether the backend clamps the amount. For the common case, adding the shared amount matches what the backend will report on the next refresh. I am not touching the signal dispatch or the chat sending.

To pin this down, I am adding a two-player test. Player A gets spell points and is placed in B's clan. B files a request through the backend's clan/requestspellpoints call, and A polls ClanUpdateService.UpdatePlayerClan until B's member entry shows a SpellPointRequest. A second Photon client then connects as B and subscribes to the ClanUpdate_ channel for A's clan tag with no history. A shares one point through SpellSharingService.ShareSpellPoints. The test waits for a message on that channel that deserializes to a SpellSharedClanUpdate and asserts its TotalPoints is 1. With the old code that value is 0, so the test fails before the fix and passes after it.

To read the message, the test needs a helper that mirrors the existing one for clan log messages. It asserts the message's custom code is the one clan updates are registered under, which is 201, next to the clan log's 200. It then decodes the base64 bytes with ClanUpdateSerializer and returns the inner update. That means importing the SpellPointSharing namespace in the test file. The code constant should cite where the player's RoomServer registers it, as the clan log constant already does.